When the scan provider trims the function bytes to the highest supported position, it also throws away the bit at Maxbit itself, so the top supported function is always reported as missing. A Maxbit of 0 wipes out the whole byte. The mask should keep every bit up to and including Maxbit. Separately, the version lookup reports success even when it comes back with an empty version string. It should report failure in that case.

The current mask is built as (1 << Maxbit) - 1. That keeps only the bits strictly below Maxbit. With MaxByte 3 and Maxbit 2 the mask is 0b11, so bit 2 is cleared even though it is the highest valid bit. With Maxbit 0 the mask is 0, so the last byte is lost completely. The existing comment even writes this down as intended, but Maxbit reads as an inclusive index, just as MaxByte is inclusive: bytes above MaxByte are zeroed and MaxByte itself is kept. I'll change the mask to (1 << (Maxbit + 1)) - 1 and reword both comments. Maxbit 7 then gives 0xFF after the byte cast, which is correct. Maxbit 0 keeps only bit 0. I'm assuming Maxbit stays within 0 to 7, and the callers probably deserve a look to confirm that.

In the version method, the catch already returns false, but the normal path returns true no matter what tmpVersion holds. I'll return !string.IsNullOrEmpty(tmpVersion) instead, so callers don't carry on with a blank version. Tests should check the masked byte for Maxbit 0, 2 and 7, check that bytes after MaxByte are zeroed, and check that an empty version result returns false.